The search wait window and the home-page wait window are two copies of the same small dialog. Each has its own label, its own 50 ms timer and its own layout code, and only the title and message differ. A change to how the "please wait" dialog looks or behaves has to be made twice, and the copies can drift apart. I want one shared wait-window behaviour that both screens use. Each screen should keep its own title, message and loading work, and what the user sees should stay the same.

Right now frmSearchLoader derives straight from Form and builds everything itself. It has a Verdana 9 label docked to fill with centred text, a timer with a 50 ms interval, a 340×70 fixed dialog with no control box that is hidden from the taskbar and centred on its parent, and a Dispose that releases the components container. ShowDialog(owner, filter) stores the filter, starts the timer and calls ShowDialog. The first tick stops the timer and runs the search. That lets the dialog appear and reach its message loop before the blocking work begins. frmInitPageLoader has the same code again, with only the title "Página de inicio", its message and a timer named tmrLoad.

The duplication is the whole problem. I'm pulling the shared parts into an abstract frmLoader base form. It owns the label, the timer, the layout and Dispose. Its constructor takes the title and message, and ShowLoader(owner) starts the timer and shows the dialog modally. The tick stops the timer and calls an abstract LoadData. Each derived form then only passes its strings to the base constructor, keeps its public ShowDialog overload that stores its own inputs, and returns ShowLoader. The body of its old tick handler becomes the LoadData override.

One alternative the code suggests is a helper that takes a delegate. Another is to let each subclass subscribe to a protected timer. I prefer the template method. It keeps the ordering of "stop the timer, then load" in one place, so a subclass can't forget to stop it and run the load twice. ShowLoader is protected, so callers still go through the typed ShowDialog overloads and nothing at the call sites changes.

Some details need care. The title and label text now get set after InitializeComponent instead of inside it, which is fine because the form isn't visible yet. The Name property is no longer set to a per-class value, and that probably doesn't matter, but it's worth checking that nothing looks it up. The error log text in the catch has to change to "frmSearchLoader.LoadData" so it names a method that still exists. LoadData has to keep setting DialogResult or closing the form on every path, because the base does not do that. The unused System.ComponentModel and System.Drawing usings come out of both subclasses.

A test should check that ShowDialog with a filter shows the dialog before the search starts, that the search runs exactly once, and that the completion event fires with Result false and the exception message when the search throws. It should also check that the dialog closes in both the success and the failure case, and that each form shows its expected title and message.